The token code checks library return values against a success code taken from our own utilities enum, while other screens compare against a different enum. The library wrapper is also being moved into its own namespace. I want every caller, starting with the active-token class, to test library results against the single success value the wrapper itself provides. That way there is one definition of success, tied to the library it describes. The token class should keep its current behaviour on success and on failure. The token-changed delegate should stay usable by subscribers such as the new PIN screen.

Right now the active-token class calls `SecIDWrapper.SecIDLib` for several operations: get and set the active token, get token info, test a passphrase, and get a passcode. It compares each result with `(int)Utilities.ErrCode.SECID_ERR_SUCCESS`. Another form compares the same kind of result with `(int)error.SecIDAPI_Success`. So two separate enums each claim to know what the library returns on success, and nothing ties either of them to the wrapper. The wrapper now exposes `SecIDLib.OK`, and the other callers already use it, so this class should use it too.

The class sits inside the `UiSmartphone` namespace. Because of that, `SecIDWrapper.SecIDLib` used to resolve to the nested `UiSmartphone.SecIDWrapper`. Once the wrapper lives in a top-level `SecIDWrapper` namespace, the same qualified name should resolve there, assuming nothing named `SecIDWrapper` remains under `UiSmartphone`. I still need to confirm that. I could add a using directive as the other form does, but keeping the qualified calls leaves the change to the comparisons alone.

I am also dropping the `ActiveTokenChangedHandler` declaration from this file. The PIN screen subscribes through `currTkn.TokenChange` with that delegate type, so it must still be declared once somewhere in `UiSmartphone`. I need to check where it ends up so that it is neither missing nor declared twice. I also need to check that `OK` has the same value the native library actually returns on success, which is probably the same value the old enum entry held. Once nothing references `Utilities.ErrCode`, I should see whether it can go.

Behaviour must not shift. `RefreshInfo` still returns early and keeps the old name, serial and flags on any failure. `changeToken` does nothing if setting the token fails. An empty-passphrase failure marks `hasPassword` true and `passwordValid` false. Only a passing `TestPassphrase` replaces the stored passphrase, and a failed passcode call yields an empty string. A test should feed both the success value and a non-success value through each path and confirm these outcomes. It should also check that a token switch still clears the PIN.